When a roof surface is selected, for example in the document's tree, and the user opens its properties, the roof's own properties dialog should appear instead of a generic or empty one. This must also hold for documents created after the core restarts.

The tests in this class already build a pitched rectangle roof through `PitchedRectangleRoof()` and drive the roof's properties dialog. A roof is a `BaseRoofShape`, and its surfaces are `BaseRoofSurface` children found with `FindChildren`. Selecting a plain surface and calling `PropertiesDialog` probably does not reach `RoofShapeProperties` today. The document treats the surface as its own object and never looks for the roof that owns it. The redirect belongs in the plug-in's hook on document creation (the comment calls it 004). It has to run for every new document, including ones created after a fresh core start such as each test project's fixture makes. A one-time registration would be lost on that restart.

The test aborts all tools and selects the first surface whose exact type is `BaseRoofSurface`, so that derived surface types don't muddy the case. It answers the dialog with Cancel. While the dialog is open it captures the `RoofShapeProperties` from the `PropertyGrid`'s selected objects, then asserts that object was found. Cancel keeps the roof unchanged.